Comparing data fails when the invoicing export has a repeated SDI ID, or when no invoicing export is loaded at all. The merge should tolerate duplicate rows, and with no invoicing table it should return only the tax-authority rows, each marked "AdE".

Today `MergeData.Merge` assumes `man.TablePAD` is always present. It probably also indexes PAD rows by "ID SDI" in a way that breaks when the same ID appears twice, for example by adding to a dictionary. A real export can repeat a deferred invoice line, as P1/N9 does here, and a user may run the comparison before loading the invoicing file. Neither case should stop the comparison. I'd rather guard these inputs inside `Merge` than make callers check for a null table. When PAD is null, the merge skips the PAD pass entirely. A repeated ID is looked up or added once, not added blindly. Rows with an empty ID still need to behave as they do now.

`Merge` can run twice on the same `MergeData` instance, so `TableMerge` has to be rebuilt on each call rather than added to. The test should keep the existing assertions with a duplicate P1 row in the data. It should then set `TablePAD` to null, merge again, and check that exactly three rows come back, all with "presente in" set to "AdE".